LocalDatabase casts values to int where they already are int, for example the result of EncryptedPlayerPrefs.GetInt and of LoadData_TypeInt inside GetBGM and GetEFM. The casts add noise and can set off redundant-cast warnings. The goal is cleaner code with no change in behavior.

LoadData_TypeInt returns EncryptedPlayerPrefs.GetInt(keyString) wrapped in an (int) cast. GetBGM and GetEFM then cast the result of LoadData_TypeInt to int again, for the keys "IsBGM" and "IsEFM". LoadData_TypeInt is declared to return int, so the casts in GetBGM and GetEFM do nothing. Nothing in this file shows what EncryptedPlayerPrefs.GetInt returns, so the cast in LoadData_TypeInt is only redundant if EncryptedPlayerPrefs.GetInt itself returns int. I still need to check that signature. If it returned long or float, dropping the cast would break compilation instead of being a harmless tidy-up.

Assuming GetInt returns int, removing the three casts changes no values and needs no changes elsewhere, since every signature stays the same. The right check is that the project compiles and that GetBGM and GetEFM return the same stored values as before. A simple round-trip test would cover that: set a value, then read it back through these methods.